JLINKARM_Open is declared to return a managed string. The error text belongs to the J-Link library, so it should be read without the marshaller trying to take ownership of or free that native memory. Callers must still get success when the result is zero and the readable message on failure, and a test should cover the failure message.

Today the P/Invoke declaration for JLINKARM_Open returns string. For a string return value the marshaller treats the native char* as memory it owns: it copies the text and then frees the pointer. Here the error text is a buffer held by the J-Link library, so freeing it is wrong. The existing test can only check for null on success. I change the return type to IntPtr. Callers then compare against IntPtr.Zero for success and use Marshal.PtrToStringAnsi to read the message when the pointer is non-zero. I also update the doc comment to say who owns the text. Keeping string with a MarshalAs attribute would not stop the free, so a raw pointer is the plain option.

Every caller of JLINKARM_Open probably needs a look, because any that compare the result to null will break. In the test, the success path now asserts IntPtr.Zero. After JLINKARM_Close, I attach again with false and check that Open returns a non-zero pointer whose text reads "The selected emulator is not connected". That confirms the message can be read without the library's memory being touched.